Some local names in the modular KYC views are misleading. The agreement switch handler takes a parameter called `val`, and the result of the form document submit is called `binaryList` even though it is a submit response that carries a case step id and a return code. I want these renamed so the code says what it holds. Runtime behaviour must stay exactly the same.

In this page, AgreeSwitch_MyToggled receives the toggled state as `val` and stores it in `_agreeDic` under the switch's Identifier. Next is enabled only when every entry is true. In the submit path, `_formDocumentBusiness.Submit(formDocumentSubmitModel)` returns an object read for CaseStepId and ReturnCode, yet it is named `binaryList`, which suggests a list of binaries. That name is probably left over from an earlier API shape, and it misleads anyone reading the step-id and success checks. I'll rename the parameter to `doesAgree` and the result to `submitResponse`. This is a pure rename, so every use of each name changes together and nothing else moves.

The nearby logic stays as it is. The case step id is still stored whenever it is positive, even if the return code is a failure, and the module status is set to success only on ReturnCodes.Success. This fits a wider cleanup of names and literals across the modular views. Some sibling pages get similar renames, but those belong to them. No test should be needed beyond a build. An existing test around submit could confirm that the step id is still set on a failed submit with a positive id.